The custom add/remove accessors for the cube-flipped event use local names like eventHandler, eventHandler2 and value2. Those names say nothing about their role in the lock-free compare-and-swap retry loop, so the subscription code is hard to read and review. I want the locals renamed to show what each holds, and I want behaviour kept exactly as it is now.

Both accessors of the event backed by mOnCuveFliped follow the same pattern. They read the field, then loop. Each pass copies the last seen delegate, builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange. The loop repeats until the value returned equals the copy it started from, which means no other thread swapped the field in between. The logic is sound. The trouble is that eventHandler, eventHandler2 and value2 hide which variable is the freshly observed value, which is the comparand and which is the candidate.

I'm renaming them to current, expected and updated, which are the usual compare-and-swap terms. I'm not wrapping them in a helper or switching to a field-like event, because that could change locking or accessor semantics. A pure rename keeps every call, argument order and loop condition the same, including the case where the field starts out null. The sibling accessors for mOnChange and mOnDrag in another file get the same names so the pattern reads the same everywhere. No behaviour changes, so existing tests only need to confirm that subscribe and unsubscribe still fire and detach handlers. A concurrent add/remove test would pin down that no handler is lost.